A second Service Manager started for a node that already has one probably dies with an unhandled exception instead of a clear message. It should print that the manager on that node cannot start and why, exit with the error code, and have a test confirming this.

In the program's Run, Start(null) is called with nothing around it, so any startup failure escapes as an unhandled exception. I'll catch it there, write "Service Manager on node '…' cannot start: " plus the message to standard error, and return ServiceManagerProgramExitCode.Error. The test then starts a second ManagerProcess with the first one's node name and its own data directory. It asserts that the exit code is 1, that the output has the cannot-start line, and that it has no "Unhandled exception".

The test harness today only has Stop, which sends signal 2 via kill and waits up to 45 seconds. A manager that quits on its own needs a plain wait, so I'll add WaitForExit with a default timeout and a kill if the time runs out. Stop will call it with 45000. The timed Process.WaitForExit returns before the redirected output is fully read, so the Output asserts could see a partial log. The untimed WaitForExit does wait for the streams, but it could hang, so I run it in a Task and cap the wait at 5000 ms. That capped wait replaces the old 5000 ms wait after Kill.